The right-press-while-dragging test reaches into MainForm's private mapPictureBox field with its own inline reflection call. Other map tests already read private form fields a shared way. This test should do the same, so the reflection detail lives in one place and the test stays readable.

In RightPressWhileDraggingTurnsTheSymbol the test builds a MainForm through RoomTests.NewMainForm(). It then pulls out the MapPictureBox by calling GetType().GetField("mapPictureBox", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form) inline. That spells out binding flags in the test body. If the field's name or visibility changes, every copy of this snippet has to be found and fixed. I understand MapTabTests already has a static Get(object, string) helper for reading private members, so I call that with the form and "mapPictureBox" and cast the result to MapPictureBox. I still need to check that the helper looks up non-public instance fields, as the inline code does. Otherwise the lookup returns null and the first use of box then fails.

Nothing else in the test changes. The symbol setup, the chosenObject assignment and PrepareForDragging stay as they are, so the test keeps pinning down the same thing: a right press during a drag turns the symbol. If the BindingFlags import is no longer used after this, it can probably go, but other tests in the file may still need it.